The UI test classes each carry their own private copies of the same small helpers. There is the NGUI click that sends OnClick and then advances a frame, the prefab loader, the list-rows lookup, and the text-tip reader. TaskTests calls its click helper ClickOn, while ItemTests and ArenaTests call theirs Click. The copies have started to drift in naming, and every new test class copies them again. The helpers should live in one shared place with one name each. All test classes should use them. What each test clicks and asserts should stay the same.

TaskTests currently defines four private static helpers at the bottom of the class. Prefab<T> loads a view prefab from "PopView/" and returns a component. Tiles<T> returns GetComponentsInChildren<T> under a path found through Client.Find. ClickOn sends "OnClick" with DontRequireReceiver and then runs Engine.Frame. TextTip returns the text of PopViewManager's textTips when its GameObject is active, and null otherwise. ItemTests has its own Click and TextTip with identical bodies, and ArenaTests has its own Click. ShopTests uses Tiles and ClickOn in the same way, probably with its own copies. The duplication is the problem. The differing names (ClickOn versus Click) are a sign that these copies are already diverging.

Client is already a public static class that every test calls for Find, Click(path), Until, Request and Sent, so it is the natural home. I'll add public static Click(GameObject), Prefab<T>, Tiles<T> and TextTip to Client. Each test file gets `using static Client;`, so the calls stay short and unqualified. I could create a separate helpers class or a common base class for the tests instead. But the tests are plain classes, and a base class would tie them all to one hierarchy. Client is already the surface they talk to, so extending it adds nothing new to learn.

For naming, I'll settle on Click rather than ClickOn. Client already has Click(string path), and an overload taking a GameObject reads naturally next to it. Overload resolution separates the two by argument type, and none of the call sites pass null literals, so nothing becomes ambiguous. In TaskTests every ClickOn(x.gameObject) becomes Click(x.gameObject). The explicit Client.Click("...") calls with string paths stay as they are. With `using static Client;` in place and the private copies deleted, the unqualified Click, Tiles and TextTip calls bind to Client's public members. Any private copy left behind in a test class would shadow the shared member, so every copy has to go, not just some.

Other files have to follow. ItemTests drops its private Click and TextTip. ArenaTests drops its Click but keeps its own Shown helper, since that one isn't shared. ShopTests switches from ClickOn to Click. Any other test class with the same helpers needs the same treatment, and I still need to check the remaining test files for leftover copies or ClickOn calls. While I'm in Client I'm also adding battle setup helpers (SetUpBattle, BattleResult), which is why it gains System.Collections.Generic. That part is separate from the TaskTests cleanup.

One edge case: Tiles relies on GetComponentsInChildren without includeInactive. Its doc comment says it returns active rows, and the TaskTests row lookups go through it, for example picking today's sign-in slot or a later one. Moving the body unchanged keeps that behaviour. TextTip keeps returning null when the tip is hidden, so callers comparing against null behave as before.

Because this is a pure refactor, the existing TaskTests, ItemTests, ArenaTests and ShopTests scenarios are the test. They should compile and pass with the same assertions and the same opcodes sent. Clicking today's sign-in slot still triggers SIGN_IN_GET_REWARD, and clicking a later slot still does not send SIGN_IN_GET_REWARD. Nothing new needs pinning beyond all of them building against the shared helpers.